The tab-painting code checks whether a page's image index is valid against the image list in three places: once to decide whether tabs reserve icon space, and again before drawing the icon for normal and selected tabs. These copies can drift apart. Each tab's validity should be decided once and that single answer used everywhere, with no change to how tabs look.

In the per-tab loop, the code first checks that _ImageList is non-null and that tp.ImageIndex lies between -1 (exclusive) and _ImageList.Images.Count - 1. If so, it sets usingimagelist, which stays true for all later tabs. Then, inside both the unselected and the selected drawing branches, it repeats the index-range test before calling DrawImage. The repeats leave out the null check and rely on usingimagelist being true to mean the list exists. That holds, but only indirectly. I'll compute a local hasImage once per tab with the full condition, null check included. The first test and both drawing guards will then read from it. The selected and unselected branches each still need their own guard, because their colours and fonts differ, but they share the same answer.

Behaviour should not change. A tab with no valid image that follows one with an image still reserves icon space and just skips DrawImage. Indexes of -1 and Count or above are still rejected. Because hasImage is computed inside the loop, it is reset for each tab rather than carried over the way usingimagelist is. A test should paint a mixed set of tabs: one without an image first, then a valid index, then an out-of-range index, each selected in turn. It should confirm that icons appear only for valid indexes and that text offsets match the current layout.